The info button in the main window's toolbar needs pinning down. A plain click should show the terms of use again. Holding Ctrl while clicking should show a system information message with the computer name and the logged-in user. Through all of this the main window should stay open and visible.

The test class already starts frmMain through StartMain and answers dialogs with Answer. It records what the user sees in Seen, and the existing tests check that accepting or declining the terms leads to the right state of main. What is missing is a check of ToolStripButtonInfo after startup. A plain click should open frmInfo once more. A Ctrl-click should instead show a message whose text begins "Systeminformation: Computername: ", followed by the domain name, a line break and "Angemeldeter Benutzer: " with the user name.

I'm writing J2_InfoButtonShowsTheTermsAgainAndWithCtrlComputerAndUser so that it accepts the startup terms, clicks once normally, then clicks again inside Holding(main, "ctrl", …). The test asserts the exact Seen sequence and that main.Visible stays true. Helpers like Holding and the capture of message boxes into Seen probably need a look or a small extension so that modifier keys and plain messages are recorded. The button itself should read Control.ModifierKeys. One odd detail: the label reads "Computername", but the value is Environment.UserDomainName, not MachineName. The expectation should match whatever the form really shows.